The sidebar meter's idle label checks band values (Unknown, Off) that the live-signal band set no longer uses. After a sweep, a silent input should read "Idle" again. Without that, operators see a misleading status at rest.

ResolveSidebarMeterStatusLabel returns "Idle" only when idleAfterSweep is true and the band is LiveSignalBand.Unknown or LiveSignalBand.Off. The band set is now NoSignal, Low, Good, High and Clip. Neither Unknown nor Off exists there, so this check no longer matches any band. The fix is to compare the band against NoSignal. That is the same value OperatorAutoPanelUiHelper is moving to for its smart-meter idle case, so the sidebar and the panel agree.

Every other band still reports its own label while idle, so Clip while idle stays "Clip". According to the summary, Unknown or Off when not idle falls to "Off"; NoSignal when not idle should now give "Missing", and I'll update the doc comment to say so. I still need to check that the lower part of the method really produces that text. Other files that name the old bands (Moderate, Weak, OptimalStrong, None, Missing) are being moved to the new names alongside this. A test should check three cases: NoSignal with idleAfterSweep gives "Idle", Clip with idleAfterSweep gives "Clip", and NoSignal without idle does not give "Idle".